Three hand-built SQL statements in the bill-delivery attachment model come out malformed. The empty-schema query tacks the record count onto the end of its WHERE clause instead of limiting the rows. The user-detail lookup sends a literal placeholder instead of the user's entry ID, swaps the session ID and user ID values, and repeats the UserID condition. The attachment-type filter joins EntryID with a comma and an unclosed quote. These should be valid SQL with the right values in the right places, so the lookups and updates stop failing or matching the wrong rows.

Right now the method that builds an empty `BillDeliveryAttachment` list passes `V` a SELECT of typed constant columns ending in `WHERE 1 = 0`, and then appends `RecordCount` straight after it. So for a count of 10 the predicate reads `1 = 010`. The count was clearly meant to be a row limit. I'll put it in a `TOP` clause right after `SELECT` and leave the constant column list and the `WHERE 1 = 0` as they are. With `WHERE 1 = 0` still there, any count, including zero, returns no rows, and the call still yields only the column shape, which is probably what `DTO.BillDeliveryAttachment` relies on. Whether the target engine accepts `TOP` together with these casts still needs a look.

The user-data lookup in the config-fallback branch has three faults in one `string.Concat`. The literal text `{UserEntryID}` goes to the database as-is, because Concat does no interpolation. The value from `Sessions.UserEntryID` is compared to `SessionID`, and the value from `Sessions.SessionID` is compared to `UserID`. Then `UserID` is constrained a second time against `entStored.CreatedBy`. I'll compare `EntryID` to the session's user entry ID and `SessionID`, quoted, to the session ID. I'll keep a single `UserID` condition against `CreatedBy` and leave the `RoleID` and `UserTypeID` conditions untouched. Moving the values into the right slots is the real fix. Dropping the duplicate clause matters because it could make the query fail or return nothing.

In the attachment-type update path, `sCRUD` gets `", EntryID='"` followed by `valNull(..., true)`. That leaves an opening quote that nothing closes, and a comma where the statement needs a condition joiner. The EntryID is an integer rendered with the invariant culture. So I'll join it as `" And EntryID="` with no quotes. That fits only if `valNull` with `true` does not add quotes itself, which I should confirm. The field-change comparisons built into `strFiledExpCRUD` below it stay as they are.

There is a more thorough option: convert all three queries to parameterized commands. The helpers `V`, `DTO.UserData` and `valNull` all take finished strings, though, and that change would spread through the data layer. I'm keeping this to correcting what each string produces.

Tests should capture the generated SQL text. For the empty list, the count should appear after `TOP` and the statement should end with `WHERE 1 = 0` and nothing after it. For the user lookup, the entry ID and session ID should land in their own columns, `UserID` should appear once, and no brace placeholder should be left. For the type update, the output should contain ` And EntryID=` followed by the bare number, with no stray apostrophe.